In the job template material line's recalculation, the local variable holding the figure used for GrossProfit is named taxInclusivePrice. It actually holds the amount with tax removed, and a comment has to warn readers about this. Rename it to describe its real value so profit logic reads honestly.

At present the recalculation rounds UnitPrice times Quantity into Amount and Cost times Quantity into CostAmount. It then passes Amount through TaxHelper.RemoveTax using TaxRate.Rate and JobTemplate.TaxCalculationMethodId. The result goes into a variable called taxInclusivePrice, and GrossProfit is that value minus CostAmount. The name says the opposite of what the value is. The comment beside it opens by explaining that the name says inclusive when the amount is actually tax-exclusive.

I plan to rename the local to totalWithoutTax and trim the comment so it just states that tax is removed by the template's method and is never counted as profit. The arithmetic, the rounding and the RaiseJobTemplateMaterialsTotalsChanged call stay as they are, so behaviour does not change. The same kind of naming cleanup is happening elsewhere in this pass, for example continueCreatingInvoice and AttachedInvoiceTemplates. Because the variable is local, no callers are affected. Existing GrossProfit tests should still pass unchanged. It would be worth pinning one that checks GrossProfit equals the tax-removed Amount less CostAmount.